In challenge mini-games, running out of lives does not end the wave. No lose screen appears, the failure analytic and loss sound do not fire, and the game never signals its end. Players stay stuck in a lost challenge instead of seeing the defeat screen.

Today the per-update check in ChallengeGameManager calls SetVictory when its win condition holds. It then checks waveFinished a second time and dispatches onGameEnd. Nothing watches _playerLives, so SetDefeat is never reached from this path. Even when it is called, SetDefeat only sends the miniGameFail analytic, plays the loss sound and sets waveFinished. No defeat UI is shown. I mirror the victory flow. After the victory branch, I call SetDefeat when _playerLives is at or below zero. The existing re-check of waveFinished then dispatches onGameEnd in the same pass, so SetDefeat does not dispatch it itself. I also open CanvasChallengeLose through UIManager.Instance.OpenCanvas inside SetDefeat, and I update the comments to say so.

One edge case: if victory and zero lives happen in the same update, both methods run. The victory-before-defeat order needs a deliberate decision, and the overlapping screens need a look. A test should confirm that reaching zero lives opens the lose canvas, sets waveFinished and dispatches onGameEnd exactly once.